Dialog nodes can name a narrator text, a separate text for the map, an icon and a speaker animation, but the dialog views never receive them. The views need all four so that map events and in-game dialogs look as authored. Texts built with the __D localization helpers also reach the screen raw instead of in the current language.

Right now, when the dialog builds its DialogDisplayInfo for the current node, it fills only mainText, mainWhoId and the responses. It does this by invoking node.text, node.who and each response's text, who and enabled. So the node's narrator, mapText, icon and anim delegates are never called, and the views have nothing to show for them. The texts are passed on exactly as the delegates return them. For anything authored with __D and its kin, that is the raw marked string, not text in the current language.

I'll add narrator, mapText, icon and anim to DialogDisplayInfo. I'll invoke each delegate the same way text is invoked now, with this and the node. For the texts that players read (mainText, narrator, mapText and response text), I'll use one local helper instead of cleaning each at its call site. It invokes the delegate null-safely and runs the result through LocalizationFunctionsBase.CleanLocalizedString with "D". A missing delegate or a null result stays null, so the map view can still fall back from mapText to mainText. Icon and anim are identifiers, not shown text, so I leave them uncleaned. whoId is also left uncleaned, since it is a cinematic id.

The views then need to use the new fields. The map book shows the icon and narrator in its first balloon. It also paginates mapText, or mainText when there is none. The speaker plays the anim. A test should check that __D text comes out localized, and that a node with no narrator or mapText gives null.